Several serial instrument drivers lose, duplicate or fake results. Two urine-report drivers scan lines with a loop that only ends when an index throws, so a good report is logged as an error, and at least one never saves its rows. A hex-frame driver ignores the data it receives and parses a fixed sample frame. Two ASTM drivers store earlier results again at every later session. A Toshiba driver answers a NAK with nothing instead of resending its order. Each driver should store exactly what arrives, once. Tests should cover them so these faults stay fixed.

Today two report parsers loop with `for (int j = 1; j >= 0; j++)`. The condition can never turn false, so the loop only ends when `lines[j]` or a split value runs past the end and throws. The surrounding catch swallows that and logs it as an error even after a clean parse. In one of them the comment says nothing in the class calls `Insert` on `objMac`, so rows pile up in `dtRecord` and never reach the database. I will bound both loops with `j < lines.Length - 1`. After each loop, I will call `objMac.Insert()` only when `dtRecord` has rows, so an empty report writes nothing. I am not relying on the exception to end the loop, because that makes every successful parse look like a failure in the log.

A third driver builds a fixed hex frame into `s` and then assigns `Data = s.ToString()` before parsing. The argument is thrown away, and every call parses the same canned sample. That assignment goes. The builder can probably stay for now as harmless dead setup, but I want the parse to run on the real `Data`.

Two more drivers keep appending to `MsgData` across a whole session and call `Insert(MsgData)` when it ends, but they never clear it. The next session therefore inserts the old text again along with the new. Resetting `MsgData` to empty right after `Insert` fixes that. These are probably the ASTM drivers. A test that runs two sessions back to back and expects each lab number's results exactly once will catch any regression. I still need to check that nothing else reads `MsgData` after the insert.

The Toshiba bidirectional driver keeps the pending order in `sendMsg1`, since that is what `sendOrder` fills. The NAK branch, though, checks and resends `sendMsg`, which stays empty, so a 15 sends nothing and the instrument waits. The branch must test and resend `sendMsg1`, framed in 02 and 03. The comment that names the resent field gets updated to match. Adding a second assignment to `sendMsg` is the wrong fix, because it leaves two fields that can drift apart.

For tests, most drivers fit the existing `S4.Job` pattern: send a message, check the reply, then compare stored observations. ASTM drivers need more than that, since each step must be acknowledged before the next one. I will add a frame builder that computes the checksum as the byte sum of the frame number, text and ETX, masked to 0xFF and written as two hex digits. I will add a send helper that waits up to 10000 ms for the ACK count to grow. A session helper sends ENQ, each frame and EOT, each answered with ACK. The Unicell case also checks that result 05A is stored both as 05ABUN and as 05A, which is what the test expects.

The Toshiba NAK test should pin the exact sequence. After the query, the first reply is the order ending in 17 17 03. After a 15, the reply is the order resent in plain 02 and 03. After a 06, the reply is "SE". Other tests cover the batch order path: after the handshake, the Unicell driver must emit each frame on ACK and mark `IsSent` as 1 in `mac_batch_list`. The ToshibaBid order query is checked against seeded machine, parameter and patient rows. The UROMeter720 case pins how qualitative words map, for example "+-" to TRACE. The URI200 case goes through the mapping-window path.